Clicking on the plan picks the level next to the click and shows it in the property grid. Clicking on empty plan should pick nothing and leave the grid as it is. Today it seems to keep the previously picked level instead, so an empty click re-picks a stale level.

In the plan click handler in FrmMain, every piket's selected flag is cleared first. Then the list is scanned and SelPik is set to the first point whose Len(p) is under 0.6. That is the first match in list order, not the nearest. When no point is that close, SelPik is never assigned and keeps whatever it held from the last click. The comment says so openly. Whatever follows in the handler then probably treats that stale SelPik as a fresh pick: it marks it selected again and puts it in PropObj. So clicking into blank space re-selects the old level and takes the grid over. I want to reset SelPik to Nothing right after the flags are cleared and fix the comment, so a miss means no pick. I still need to check that the code after the scan, and any other readers of SelPik, handle Nothing and do not dereference it.

The test should click close to mggtPiketsAll item 0. It checks that the piket becomes selected and that the grid shows it. Then it points the grid at ActiveTrassa and clicks at a far plan position. That second click must leave the piket unselected and the grid still on ActiveTrassa.